In the debt freedom report, a liability that opens in a future year never starts from its open balance when its year comes around. The balance reset only ever applies at the very start of the projection. Future-dated liabilities should enter the schedule at their open balance at the start of the projection year they open in, so later-year results come out right.

Inside the loop over liabilities, after finding the matching `debtItem` in `results.MonthlyPaymentSchedule`, the code resets a future-dated liability to its open balance only when `month == 0`. The comment lists two cases: the liability opens later in the current year, or it opens in a later year. The second case can't work with this guard. `month` keeps counting across the whole projection, so by the time a later year starts the reset never fires again, and a liability opening then probably carries some other balance forward. The fix is to run the check at the start of every projection year, `month % 12 == 0`. The inner `OpenBalanceDate.HasValue` logic presumably already decides, from the year being processed, whether the reset applies, but I still need to confirm that.

I prefer this over moving the reset elsewhere because it keeps the existing branch and only widens when it runs. The catch is that the branch must not reset liabilities that are already open in later years. I need to check that the inner date comparison uses the current projection year and not the start date. A test should cover two liabilities. One opens mid-year in year zero and must start at its open balance that year. The other opens in year two and must start at its open balance in month 24, with no change to its balance in other years.